The local variable holding the ESC p pin-select byte for the cash drawer kick is named `command`. That suggests it is the command itself, which it is not. It should have a name that says it picks pin 2 or pin 5, so the byte sequence is easier to read and check against the printer spec.

Right now, after validating the printer name, the code sets a byte to 1 when args[1] is "5" and to 0 otherwise. It puts that byte third in the ESC p sequence: 0x1B, 0x70, the byte, 0x19, 0xFA. The comment above the array already says the m parameter selects the pin, with 0 for pin 2 and 1 for pin 5. Calling that byte `command` makes the line misleading. The actual command is 0x1B 0x70, and this value is only the m argument.

I'm renaming it to `pinSelector` in both places it is used. Behaviour is unchanged: same condition, same bytes, same order, and the open/StartDocPrinter handling after it is untouched. I'm leaving the mapping logic alone rather than turning it into a helper, because a local rename is enough to make the intent clear. An existing test probably should still check that "5" yields m=1 and anything else yields m=0.